Nothing checks what happens in a music round when the gaps between notes are short, so the 100 notes run out before the backing track wraps a fourth time. That round should still play its notes and end on scene 4, not hang or break.

The existing music test covers the normal round. It checks that the backing loops "FGEAFGC" four times plus a trailing "F", that play-music lines appear before the end, and that output ends with "scene 4" and then "scene 1". It never drives the case where the note gaps are short. With short gaps, YinFu probably exhausts its note sequence well before the fourth wrap of the backing, which is the condition that normally ends the round. If the end depends only on the wrap count, or on reaching the last note, one path could stall or read past the notes.

I am adding a second pass to the same test rather than a new one, because it reuses the setup. I restart the round with "wait 2", "click ButtonPlay" and "wait 0.1". I fill YinFu's b array with 8 to force short gaps, redirect the console into a fresh StringWriter, and step 54 seconds of frames at 1/60. The test should pin down exactly 99 "play music[1-8]" lines, so every remaining note plays once and none plays twice. It should also check that the output ends with "scene 4" and a newline. If that fails, the end-of-round logic needs a look.